When a group's formation is switched from phased array to TFM (or back) in setup, the group keeps its identity but its technology changes. The display does not notice this: the current layout stays the one chosen for the old technology instead of moving to a layout that suits the new one, such as the TFM end view. Entering acquisition from there then shows the wrong views or fails to set up the TFM scan correctly. The display should react to a technology change made through the formation exactly as it does when the user selects a different group.

The display settings class listens to the current group selector and to pieces of the current group: its thickness source, the formation settings' gate-enabled flag, and its data source. When the group selector changes, OnCurrentGroupChanged re-subscribes through SetCurrentGroup and re-checks the layout against the group's technology. Changing the formation type of an existing group does not change the selected group, though, so none of these handlers fire and the layout stays tied to the previous technology.

I want to subscribe to the formation settings' Type property, alongside the existing IsGateEnabledChanged hookup in SetFormationSettings, and to unsubscribe it in both places where the gate handler is removed, the re-subscription path and the dispose path. A formation type change does not always mean a technology change, for example swapping between formations of the same technology. So I want to remember the group's technology when SetCurrentGroup runs, in a nullable Technology field, and only treat the change as a new group when the selected group's GroupTechnology now differs from it. Calling OnCurrentGroupChanged then reuses the whole existing path instead of building a second one, and SetCurrentGroup refreshes the remembered technology. That keeps repeated changes of the same technology from re-running the layout logic.

The edge cases are a null group, where the remembered value is null, and the ordering of the Type property event against the group's technology update. I am relying on GroupTechnology already holding the new value when Type raises PropertyChanged. That probably holds, but it needs a look. The constructor comment should also mention the formation type.

A test should switch a PA group's formation to TFM and check that the layout becomes TFMEnd. It should then start acquisition, confirm that the pipeline activates and that the TFM end scan axes cover the default zone, and return to setup. Working through that, I notice that the TFM end layout's vertical axis is configured as VolumetricDepth. It should probably be Scan, so that layout definition changes as well.